On a fresh install, the only user the data layer starts with is called "Default". That is a poor label for the person flying Pilot Quest, and it is what the start of the program shows as the current user's call sign. The shipped first user should be called "Pilot" instead.

Today Users_AddedUserBecomesTheDefault starts from fresh data and expects GetDefaultUser to return "Default". After it adds "Jane Doe"/"JD" and calls SetDefaultUser(2), it expects IsDefaultUser("Default") to be false and the names from column 2 of GetUsers to read {"Default", "JD"}. The seeded name probably comes from the fresh database that the tests copy in, or from whatever creates it. That seed is where the rename to "Pilot" belongs. Renaming the user at runtime in code would only hide a wrong seed.

The test keeps its shape and only swaps "Default" for "Pilot" in all three places. It should still show that the seed holds exactly one user, since the added one gets id 2. It should also show that UserExists("jd") matches case-insensitively, and that the list order is the seeded user first. I also need to check the start path, where CurrentUser.CallSign should now read "Pilot". Any other test or code that looks up "Default" by name needs a check too.